The achievement identifiers in the game code use player-facing flavour names that say nothing about what earns them. RoundTrip is awarded for reaching maximum depth, Indentured for finishing a bulletin, WhoNeedsOil for mining minerals, and so on. Anyone reading or extending the achievement checks has to remember which event each name belongs to, which invites mistakes. This matters more now that achievement state is handled alongside the reworked save handling. Each achievement should be identified by a name that states the event that earns it, and every award should keep working as before.

The event handler runs an else-if chain. Each branch checks that an achievement is not yet marked true in the `achievements` lookup and that the incoming event has a given type, then calls `completeAchievement`. The pairings are MaxDepthReachedEvent with RoundTrip, BulletinCompletedEvent with Indentured, UpgradePurchasedEvent with Upgraded, AllUpgradesCompletedEvent with AlmostThere, RocketLaunchedEvent with Launched, and MineralMined with WhoNeedsOil. `checkAllMineralsMined` also awards WhoNeedsOil once `minedMinerals.Count` equals `mineralTypesPresent`, which is 2. None of these names tells a reader what triggers it, and RoundTrip next to a max-depth event reads like a wiring error even though it is the intended pairing.

I rename each member so it describes its trigger: MaxDepthReached, FirstBulletinCompleted, FirstUpgradePurchased, UpgradesMaxed, RocketLaunched and AllMineralsMined. The chain keeps the same event types, the same order and the same guards. Only the identifiers change, so which branch runs for a given event stays the same. I considered adding a comment per branch or a separate mapping table instead, but that leaves the enum itself opaque everywhere else it appears. Renaming fixes the problem at its source, and the compiler then catches every missed reference.

The `GameAchievement` enum has to change in step, along with any other code that names these members. I still need to check how achievement state is stored. If it is persisted by member name, saves written before the rename will no longer map onto the new names. If it is stored by numeric value, the declaration order must stay the same. I also need to check whether the old flavour names appear as display text for players. If so, that text should come from a separate string, not from the identifier, so players still see the titles they know.

A test should confirm that each event type still completes the matching renamed achievement. It should also confirm that an achievement already earned is not completed a second time. If achievements are written to save data, a round-trip test should show that the renamed values save and load correctly.